The retrying instrument scan mode (ScanWithRetries) is not handled by the timed scanning strategy. Its port-scan mapping throws "Unsupported HI scan mode", and even if it got past that, it would never stop after the known ports had been reported. The mode should behave like a scan of all known devices here, and like a free-port scan in the other strategy, so that retrying scans work end to end.

Right now `StartAsync` sets `stopAfterNumberOfAdvertisements` to `knownBlePorts.Length` only when `scanMode == InstrumentScanMode.AllKnownDevices` and known ports were passed in. In every other case it uses 0, which means no limit. The switch that maps the instrument scan mode to a `PortScanMode` handles `AllKnownDevices`, `DiscoverableOnly` and `Specific`. Any other value hits the default arm, which throws `ArgumentOutOfRangeException`, so `ScanWithRetries` fails in this strategy. A retrying scan is still a scan for known devices, just repeated. So in both places I fold it into the `AllKnownDevices` handling with an `or` pattern instead of adding a separate branch, which keeps the two modes from drifting apart. The other strategy's mapping also needs a `ScanWithRetries` case so it returns `PortScanMode.Free`, the same as `HearingInstrument` and `Default`.

Edge cases: if `knownBlePorts` is null, the stop count stays 0 (unlimited), the same as for `AllKnownDevices` today. I need to make sure the new condition reads as `(scanMode is A or B) && knownBlePorts != null`. C# binds the `is` pattern more tightly than `&&`, so it should. Tests should check four things: `ScanWithRetries` maps to `PortScanMode.AllKnownDevices` here and to `PortScanMode.Free` in the other strategy, it no longer throws, and the callback factory receives a stop count equal to the number of known ports, or 0 when none are given.